The drop-down calendar of this date-time picker is sized for a different calendar than the one it shows. Its size is measured while the 0x4 style bit is still set, though that bit is cleared afterwards. The drop-down frame should fit the calendar as actually displayed.

Right now the code reads GWL_STYLE from the month calendar handle it gets through DTM_GETMONTHCAL and clears the 0x4 bit in a local variable. It then fills lprc, the measured rectangle, pads it by 28 in width and 6 in height, and only after that calls SetWindowLong with the new style. So the measurement reflects the calendar's old style. If the 0x4 bit changes the layout (probably the week-numbers column), the size given to the calendar and its parent doesn't match what is finally drawn. The old comment says this ordering was on purpose, but it's the cause of the mismatch.

The fix is to call SetWindowLong right after clearing the bit, so the measurement sees the final style, and to drop the comment. The +28 and +6 padding stays, but it's probably worth checking it still looks right once the base size shrinks. A test should open the drop-down and check that the frame fits the calendar without extra blank space.